Deleting rows from the repeater (RG) channel list leaves the stored last channel and marine EXP channel pointing at the wrong entry. If the stored channel itself is deleted, it still refers to a slot that no longer holds it. If rows before it are deleted, it now names whatever channel moved into its old slot. Weather and EXP values stored in the same settings are also mistaken for RG channels. After a delete, each stored channel should either keep naming the same channel or fall back to channel 32 if that channel was deleted.

Before the rows are deleted, the handler reads LastChannel and MarineEXPChannel from the DataManager. It treats any value above 168 as an RG channel, where value % 168 is its 1-based position. It walks the selected row indexes and records whether the stored channel is among them (iIsLAST_CH, iIsMEX_CH). It also counts how many selected indexes lie below it (iLAST_CHDiffMin, iMEX_CHDiffMin). The problem is that nothing uses those results. DeleteRGChannelData removes the rows and the handler goes straight to the refresh, so the stored values stay as they were.

The range check is also too loose. Weather values start at 256 and EXP values go above 4096, so "above 168" catches them too. Their remainder mod 168 would then be matched against row positions by accident. I'm bounding the check to 169 through 168 + YCE14Utility.MaxRGChannelsCount so that only real RG slots count. For any other value the flags stay false and the count stays 0, and the value is never rewritten.

After the delete I write the results back. If the stored channel was among the deleted rows, it becomes 32. Otherwise, if some deleted rows were below it, it becomes its position plus 168 minus that count, because iLAST_CH already holds the position. That keeps it on the same channel after the rows shift up. When nothing below it was deleted, I leave the stored value alone rather than rewrite it to the same number. I could recompute positions after the delete instead, but the counts are already gathered beforehand, and the old positions no longer exist once the rows are gone.

A test should add three RG channels and store LastChannel as 171 (RG03) and MarineEXPChannel as 169 (RG01). Deleting row 0 should leave two channels, LastChannel at 170 and MarineEXPChannel at 32. The printed RG channel list is changing in the same area, with its header now reading SCAN MEM. The same test can check that "SCAN MEM" in the header row lines up with the last "---" of the dashed rule.